Code that looks up a player handler refers to the handler kind as Controller.HandlerType.X. That ties callers to the enum being nested inside the Controller class. The handler-type enum is being made a standalone type, so these qualified references no longer match where the enum lives. The notice panel, the notice roll item, the notice action, the change-name panel and other callers need to refer to the handler kind directly as HandlerType.X. Handler lookups must keep returning the same controllers, and nothing visible to players should change.

Today NoticePanel fetches controllers through GameManager.GetInstance().GetPlayer().GetHandler(...), passing values like Controller.HandlerType.BUILDING, Controller.HandlerType.Notice, GUIDE, Rank and LIMIT_ACTIVITY. It casts the result to ConstructionController, NoticeController, GuideController, RankController or LimitActivityController. The casts and the null checks around them, such as the check on noticeController and NoticeLogin, are fine. Only the qualifier on the enum value is the problem. Once HandlerType no longer lives inside Controller, every Controller.HandlerType reference stops compiling. Because the project builds as a whole, one leftover reference anywhere breaks the build.

The fix is to write HandlerType.X everywhere. One alternative is to keep a nested alias inside Controller that forwards to the new type. That would leave two spellings for the same thing and keep callers coupled to Controller, so I prefer to update the call sites. Adding a using alias per file would also work, but it is noise for a one-token change. I keep the member names exactly as they are, including the mixed casing of BUILDING, Notice, GUIDE, Rank, LIMIT_ACTIVITY and Backpack. That way each lookup resolves to the same handler as before.

I need to check that HandlerType resolves from these files without any extra using directive. That probably means it sits in the global namespace or in one the files already import, but I still need to confirm it. I also need to check that no other type named HandlerType becomes ambiguous. The same edit is needed in NoticeRollItem.Start, both callbacks in NoticeAction, the BackpackController property in ChangeNamePanel, and every other caller in the project. A project-wide search for "Controller.HandlerType" should come back empty when I'm done. The underlying numeric values matter too, if anything serializes or compares them. Moving the enum should preserve its member order so the values stay the same.

There is no behavior to change here, so the real test is a clean compile. Beyond that, a quick check in a running session should confirm that GetHandler(HandlerType.Notice) still returns the NoticeController the notice panel populates goods from. It should also confirm that the BUILDING lookup still gates isEnterIn through isFinish, and that a LimitActivityController lookup still returns the same instance. If there is a unit test around Player.GetHandler, it should assert that each HandlerType value maps to the same controller type as before.